For any handler type other than Plate8Friction, the calibration panel decides whether to show its setup instructions from the Cone4Friction calibration state. That friction prerequisite should be the 25 mm plate friction calibration, so the instructions match the geometry actually in use.

Right now the panel builds `calibrationRequired` from two checks. It looks up the friction state, which is Plate8Friction when `Handler.CalibrationType` is Plate8Friction and Cone4Friction for every other type. It also looks up the InstrumentInertia state. The variable is true only when neither state reports `CalibrationRequired`. `beforeCalibrationGroupBox` is shown when that value is false. The name reads backwards, but the visibility logic is correct, so I'm leaving it alone. The real fault is the fallback friction type. Any non-Plate8 handler waits on a cone friction calibration instead of the 25 mm plate friction calibration. The same `AsphaltCalibrationType` names are being aligned across the asphalt code, for example Plate8Inertia/Plate25Inertia and TemperatureRange1/2.

The fix is to swap only the fallback to Plate25Friction. The ternary stays as it is, and the Plate8 branch and the inertia check don't change. The comment above still mentions Cone4Friction and needs a look. I should also search for other uses of Cone4Friction. A test should confirm that a non-Plate8 handler with Plate25Friction and InstrumentInertia both done hides the instructions, and that missing either one shows them.